The docket report query builds its campaign, panel and mailing filters by pasting the caller's comma-separated lists straight into the SQL text. A value containing an apostrophe or other unexpected characters can break the statement or change what it filters, and the resulting SQL text differs for every selection. The three filters should have their values passed to SQL Server as command parameters while returning the same rows as today, with no timeout.

Right now the method concatenates campList, panelList and mailingList into "in (...)" clauses. For campaigns, a list that contains "Print & Solo" also admits rows where ea.campaign IS NULL. The finished strsql goes into a fresh SqlCommand with CommandTimeout = 0, which is then handed to a SqlDataAdapter. Because that command only exists at the very end, nothing can bind values to it while the conditions are being built. I will create the SqlCommand (still with CommandTimeout = 0) before the conditions. Each list then goes through a helper that splits it, adds one parameter per item to cmd with a distinct prefix (campitem, panelitem, mailingitem), and returns the comma-joined placeholder names for the "in (...)" clause. At the end I set CommandText and Connection on the same cmd and give it to the adapter.

The distinct prefixes matter because all three lists share one command, and parameter names must not collide. The mailing filter calls AddInListParameters, which is a differently named helper from the other two. That is probably because DocketMailingID values are numeric rather than quoted strings. I still need to confirm both helpers exist and how each parses its input: trimming, stripping quotes, and skipping empty items. The "Print & Solo" check keeps testing the raw campList string, so the IS NULL branch behaves as before. A test should check that the row counts match the old query for typical lists, that a campaign value containing an apostrophe works, and that no parameter names clash when all three filters are set.